The Insert test for dynamic arrays covers each Insert overload in only one situation. The string overload is only tested on an empty field, and the byte-array overload only on a field that already has content. Both overloads should be tested on both kinds of field, so a bug in either one cannot go unnoticed.

The test currently builds "p" FM FM "q", which gives three fields with an empty second field. It inserts the string "y" at field 2 with subvalue position -1. It then inserts the byte-array form of "z" at field 3, which holds "q". The expected result is "p" FM "y" FM "q" SM "z". So inserting into an empty field gives no leading subvalue mark, and inserting at -1 into a populated field probably appends after an SM. Each behaviour is checked through only one overload.

I will widen the source to "p" FM FM FM "q", which gives two empty fields before "q". The byte-array insert of "z" at field 3 then lands in an empty field. I will add a string insert of "r" at field 4 with -1, which appends to "q". The expected string becomes "p" FM "y" FM "z" FM "q" SM "r". Extending this existing test and its assertion is enough; a separate test method would repeat the same setup. No production code needs to change.